When the database cannot be reached or a grid variant fails to save, opening a grid's variants can end up retrying the same failing read or save over and over. The save error is swallowed, so the user never learns why. Saved layouts can also carry junk bytes past the real data. Selecting a variant whose name contains a parenthesis leaves part of the old name behind in the menu caption. Failures should show their real error once and stop. Saved layouts and the caption should be exact.

The loading loop keeps running until a grid record is found or known to be missing. When no variant exists, it serializes the layout and calls ZapiszWariant(false). It ignores the result, so a failed save leaves vrcGwId at 0 and the loop probably goes round again. The catch around the reader has the same flaw: unless it rethrows, nothing sets brkAll, and the next pass hits the same failure. I'll make a 0 from ZapiszWariant break out. In the reader's catch I'll close the reader if it is still open and set brkAll, rather than adding a retry counter, since retrying against the same connection gains nothing. The save method's catch returns 0 silently and leaves the connection open. It should close the connection and report ex.Message through Cl_Wspolna.Blad. The variant dialog then has to drop its generic "Nie udało się zapisać wariantu." text, or the user gets two messages.

Two smaller fixes go with this. ms.GetBuffer() returns the stream's whole internal buffer, including unused capacity, so the stored layout gets trailing bytes; ToArray() returns only what was written. The caption is rebuilt as base plus "(name)". Cutting at LastIndexOf('(') leaves text behind when the name itself has a parenthesis, so I'll cut at the first '('. That assumes the base caption has none. A test should point the connection string at an unreachable server and check that loading ends with exactly one error and no hang. It should also check that a saved layout is exactly the serialized length. Finally, picking a parenthesized variant name twice should leave the caption unchanged.